When the service's --install or --uninstall step fails, the exception goes to the EasyReportWindowsServiceUserAccount event log as an Information entry, and the process still exits as if it succeeded. Scripts and administrators cannot tell that the install failed. Failures should be recorded as errors and reported through a non-zero exit code.

Right now both the install and uninstall catch blocks swallow the exception. They open an EventLog named EasyReportWindowsServiceUserAccount, set the Source, and call WriteEntry with EventLogEntryType.Information, event id 101 and category 1. Nothing is rethrown and the exit code is never set. So a failed install looks like an informational event, and any caller checking the exit status sees success. The fix is to log with EventLogEntryType.Error and set Environment.ExitCode = 1 after the log is written. I don't want to rethrow, because that would put an unhandled-exception trace on the console, and the comment says failures are kept off the console. The uninstall branch also uses the "Error on service install" text. I'm fixing the severity and exit code there but leaving the message wording alone.

The user-account service has the same install/uninstall handling and needs the same two edits so the two behave alike. One edge case: if writing the event log itself throws (for example, the source isn't registered), the exit code is never set. That probably needs a look. A test should check that a failing install or uninstall writes an Error entry and ends with exit code 1, and that a successful run leaves the exit code at 0.